Saved settings do not survive a save and reload in some ordinary cases. A pack with no levels, or a pack list with no packs at all, cannot be read back after it is saved, so the user's pack configuration breaks. Font sizes also seem to be written in a different form from the one they are read in, so a reload does not give back the same values. Whatever settings are written should be read back exactly, including empty packs and an empty pack list.

Reading a pack works like this. GamePack.ReadXml moves to PackLevelsList with ReadToFollowing and consumes its start tag. It deserializes levels until it reaches an end element, then calls ReadEndElement twice, once for PackLevelsList and once for Pack. GamePacks.ReadXml consumes the Packs start tag in the same way and loops while the node type is not EndElement. Both assume the container has a separate closing tag. When a list is empty, the writer probably emits a self-closing element. ReadStartElement then consumes the whole element, so there is no closing tag left to match. The level reader then closes the wrong element, and the pack loop runs past its own container. The result is probably an exception or a misread file.

I will check IsEmptyElement before calling ReadStartElement. For a pack with an empty level list, I skip the first ReadEndElement and still close Pack. For an empty Packs element, I return right after setting Packs to an empty list. The simpler fix of checking the node type after the start tag is not enough, because the reader is by then on the next sibling. It cannot tell an empty list from a filled one.

The test writes packs with level lists that have explicit open and close tags, saves them through UserSettings.Set, and reads them back. After that save the lists are probably self-closing. It checks the pack names, checks that one pack has zero levels, and checks that an empty pack list reads back as empty. The font sizes are a separate problem that still needs a look in FontConfig. The test for it pins down that serializing, deserializing and serializing again gives identical text.